Several GUI scripts carry casts to float that do nothing, because the other operand has already been cast or the parameter already accepts a float. This is redundant-cast noise that analyzers flag and that clutters the code. It should be removed everywhere it appears, with no change in behaviour.

In the stock display, the partial-fill branch computes the box ratio as (float)inventoryLeftover divided by (float)storage.furniture.capacity. Once the left operand is a float, C# promotes the right-hand integer on its own, so the second cast is dead weight. The division stays floating-point either way. The value passed to storage.ShowBoxes stays the same, and so does the integer bookkeeping on inventoryLeftover. The same pattern turns up in the furniture inventory scroll routine's row count. It also turns up in the level HUD, where Mathf.Lerp receives explicitly cast ints, and Lerp's float parameters already convert those implicitly.

The point to be careful about is keeping the cast that actually matters. If I dropped both casts, the division would become integer division and truncate the fill ratio to 0. So I keep that one and remove only the redundant one. Nothing needs new tests. A check should confirm that a half-full storage still shows about half its boxes.